When the player swats an insect in the same frame it drifts into a poison cloud, the insect is penalised twice. The swat already removes it, and the cloud check still fires and takes another 125 points. Each creature should cost its penalty only once, however it dies.

In each insect's update in Insects (wurm, tausendfuss, bug, fliege, spinne), the swat check runs first and can set the creature inactive. After that, giftCloud.CheckGiftCloudWithInsect(circleF) is called regardless of state. If it hits, the code again sets active to false and subtracts 125 from player.Points. The cloud test only looks at position and never at whether the creature is still alive. So a creature killed by the swat earlier in the same update pays the cloud penalty on top. Guarding each cloud branch with the creature's own active flag is the smallest fix. It leaves the order of checks and the existing penalty amounts as they are, and needs no restructuring into an early return, which would also skip whatever follows. The cloud branch in Moskitos has the same flaw for scoring and gets the same guard.

A test should place an insect on a cloud and swat it in that frame. It should then assert that the points drop by 125 only once, so a second kill lands the total at -250 and not lower. A matching mosquito test should check that scoring happens once.